The doc comments and inline comments on the brabeza39 constructors refer to fields by names the code does not use: objMain, EffectBase, toX and toY. Someone reading the class cannot match those comments to the actual members. The comments should name the identifiers that really exist, so that the notes about default values and the order of initialization can be checked against the code.

The constructors of brabeza39 carry comments that mention objMain, EffectBase, toX and toY. The code itself assigns auv from objEff, derives from brabeza112, and stores the destination in asu and asv. In the target-lookup constructor, asu and asv are set from kmn.bix and kmn.biy before CalculateAngle runs. The comments describe the right behaviour but point at names that do not exist here, so a reader searching for toX finds nothing. I am mapping each stale name to its real counterpart: objMain becomes auv, EffectBase becomes brabeza112, and toX/toY become asu/asv. That mapping matches the assignments in the bodies: auv = objEff, asu = kmn.bix, asv = kmn.biy.

I am changing comment text only. Renaming the fields back to the descriptive names would be an alternative, but it would touch every use of them across the partial class and probably other files. Aligning the prose with the current identifiers costs far less. No behaviour changes, so nothing needs testing. A build is enough to confirm that no code moved. Other comments in the class, and probably in related files, may still use the old names and are worth a separate look.